The DashBoard add-in still carries the old FentaRen branding. When MS Project sync hits an unknown file error, users are told to "contact FentaRen", a vendor name they no longer recognise. The generated web-service proxy namespace is also still named after FentaRen. Every user-facing message should point users to LiveProject support instead. The code should also use the renamed LiveProject server proxy.

In this file, the sync code catches unknown MS Project errors in two places. Both build an "Error#2: Unknown MS Project file error." message that ends with "Recommend to contact FentaRen and report the error … and leave this change pending for now." The file also imports DashBoard.net.fentarenserver. The service reference is being regenerated as DashBoard.net.liveprojectserver, so that import has to follow or the build breaks. I'm keeping the wording and layout of the message and changing only the vendor phrase to "LiveProject support". The logging calls and the false return stay as they are.

The same phrase and namespace appear in the sibling MS Project and MPXJ sync files. Those need the same edit, including any fully qualified uses such as TD_STATUS.ERROR. I'm also adding the MelnoTia.LiveProject.UI and Localization usings here for the wider rebrand. A search for any leftover "FentaRen" or fentarenserver references, in strings or code, still needs doing. A test should force the unknown-error path and check that errorMessage mentions LiveProject support and not FentaRen.